In the four Safe subscribe and unsubscribe helpers for duplex channel clients, the result is held in a local named `b`. Anyone reading these methods has to follow the try/catch to learn what `b` means. I want each local to say what it tracks, that the subscription or unsubscription went through, so the code reads plainly. The methods must behave exactly as they do now: return true on success, return false when an InvalidOperationException is caught, and let any other exception propagate.

Each of the four Safe methods follows one pattern. It sets a bool `b` to false, calls the matching Unsafe method inside a try, sets `b` to true once that call returns, swallows only InvalidOperationException, and returns `b`. A comment at the top of the first one's body says false comes back only when that exception is thrown and anything else propagates. The logic is right. The trouble is the name: `b` says nothing, so the reader has to rebuild its meaning from the control flow in all four places.

I'll rename the local in the two subscribe overloads, the Type-based one and the generic `<T>` one, to `subscribed`, and in the two unsubscribe overloads to `unsubscribed`. I thought about one shared name such as `success`. Still, matching the name to the operation makes each method clear on its own, and it costs nothing. I also thought about dropping the local and returning true inside the try and false in the catch. That would change the shape of all four methods for no gain, and the task only asks that the meaning be clear, so I'll keep the structure and change only the names.

The locals are scoped to each method, so nothing outside these methods needs to change, and signatures, return values and exception handling stay as they are. The existing comment still holds and can stay. No new behaviour needs a test. If tests for these helpers already exist, they should still show true on success, false when the Unsafe call throws InvalidOperationException, and propagation of other exceptions, for both overloads of each operation.